The dual-list picker lets users move more items to the right-hand list than its configured maximum allows. When the right list is cleared by assigning a new value, the add/remove buttons keep their old enabled state. The limit should be respected, and button states should stay accurate.

The move-right handler copies every selected item from the left list into the right list. It records each one in selItems, then removes all of selItems from the left list and calls UpdateButtonStatus. Nothing checks RightLimitNum inside that loop, so a multi-selection can push the right list past its limit. I'll stop adding once the right list's count reaches RightLimitNum. A value of -1 means no limit. Because selItems may then be only partly filled, the removal loop has to cover just the first i entries. Otherwise it would pass unfilled slots to Remove and take items off the left list that were never moved.

Separately, the value setter clears the right list but never refreshes the buttons, so I'll call UpdateButtonStatus right after that clear. A test should select more items than the limit allows. It should then check that the right list's count equals the limit, that the extra items stay on the left, and that the buttons update after reassigning the value.